The LZSS compressor appends six zero bytes after the last group. Nothing reads them: a reader stops at the unpacked size it is given, and the .obj section of the archive drops them anyway. This forces callers to trim the output and keeps a public constant around for it. I want Compress to return exactly the coded groups, so that its output can be stored and decoded as is.

Right now Codec.Compress flushes the last group when groupLen is greater than 1 and then writes PAD_SIZE (6) zero bytes. The class comment says the archive's .obj section leaves them out and that SaveTE drops the last 6 bytes. Decompress with outLength stops at that size and never reaches the padding. Without outLength it decodes up to the end of data, which is why its comment warns that data must then be without the padding. The six bytes are useless and push the trimming onto each caller. Removing the write gives output that is valid whichever way it is decoded, and PAD_SIZE can go with it. I prefer this to keeping the constant and trimming in more callers, which would spread the same workaround further.

Other code needs checking. SaveTE probably still drops the last 6 bytes, and it would now cut real data, so it has to stop trimming. Anything that refers to PAD_SIZE will no longer build and must be fixed. The two doc comments should describe the data as ending with the last group. The round-trip test currently strips six bytes before decoding. It should decode the packed output both with the plain length and with no length at all, for the empty, single-byte, repetitive and mixed inputs. That confirms the full output decodes cleanly to the end.